The POS stored-value payment (SVPPay) deducts the card balance and writes its own savings-list record with separate hand-written SQL, instead of going through the shared balance-change path that other balance operations use. Its bookkeeping can therefore drift from theirs. It should deduct the tendered amount through the common path, refuse a payment larger than the balance, and have tests that pin this down.

Right now SVPPay runs its own conditional UPDATE on t_rm_vip_info, subtracting @amt only when ISNULL(residual_amt, 0) >= @amt. If no row changes, it reports that the card does not exist or the balance is too low. Otherwise it inserts a 'P' row into t_rm_vip_savelist with sav_amt set to -amt and the text "POS储值支付". That duplicates work ChangeBalance already does for other operations, so any rule ChangeBalance enforces or any record it keeps is probably skipped here. I'll call ChangeBalance with -amt, the flow number, type "P", that description, and the branch, cashier and salesman. A negative return keeps the existing failure message, so the error the caller sees does not change. I'm not keeping the inline SQL beside the call, because two places writing the same ledger is what lets them disagree.

The test should use a one-row "tend" table with a pay_amt column. Paying 15 has to succeed and leave Balance() at 35. Then, with pay_amt at 40 and a new flow number, the payment has to be refused and the balance has to stay at 35, which shows that a failed debit changes nothing. While I'm in the savings-flow test, I'll also assert CheckSavPay for M10S001 at 100: true with "WX#RMB#" and false with "WX#". That pins down how the existing check reads a payment-method string.